In the method that loads the current stage's classification into the editor form, the JSON object is held in a one-letter local, `c`. It is read many times in a long method: for the stage name, the date, the deleted-notes check and the notes array. That makes the method hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The method sets `_loadingUi` and then takes `_currentClassification.Json` into a local called `c`. It pulls `ficha` out of that local, then uses it again as the fallback source for `StageNameBox` (key "name") and `StageDateBox` (key "createdAt"). It also passes it to `EnsureDeletedNotesAreVisibleInStage` and indexes "notes" from it to fill `_notes`. Nearby there are other locals such as `ficha`, `notes` and `displayOrder`, plus `_root` for event-level fallbacks. Next to those, `c` says nothing about which object it is. That matters because the fallback chains mix `ficha`, `_root` and the classification itself.

I'm renaming `c` to `classification` to match the field it comes from, `_currentClassification`. I'm not dropping the local and writing `_currentClassification.Json` at every use, because that makes the fallback expressions longer and repeats the property access. This is a pure rename inside one method, so nothing outside it needs to change. I need to catch every use, including any further down the method past the notes loop, and check that no other local in that scope is already called `classification`. The compiler will report any use I miss. No new test is needed. Existing behaviour of loading stage fields and notes should stay exactly the same.